The home menu has no working start button. Clicking "SpriteStart" in the host does nothing, so a player or a test cannot enter the book from the home level. It should play the home-enter sound and open the book's first page, on every visit home.

Today the host builds the UI root with an IWNguiMgr and the navigation bar, sets the UI layer, and stops there. PanelHome's "SpriteStart" never gets a button, so nothing on the home screen leads into the book. The manager also has no start handler: its doc comment only says the home start button could use LoadLevel. I'll give the manager a SpriteStart method. It broadcasts IW_EVENT_OnHomeEnterButton and then loads the level config's first level, which needs a small FirstLevel accessor on IWLevelConfig. The host then builds the button under PanelHome and wires its NGUI onClick to that method.

The catch is the return home. On a later visit the level's own manager copy removes itself, so the delegate has to point at Singleton<IWNguiMgr>.Single when a kept manager exists. Otherwise it falls back to the manager I just added. The new button also needs the UI layer, or the UI camera won't see it.

The test should click SpriteStart and expect the An_001 cue, AL1 loaded, and the button gone. It should then check that SpriteMenu plays An_002. I'll make SpriteMenu broadcast IW_SOUND_ParentTopSound, since the menu currently plays nothing. The test then goes home and clicks start again to cover the repeat visit. The command loop's click should reject hidden targets, so a click on SpriteLeft fails with "is hidden".